The desktop client cannot yet use the general service for assortments. There is no way to list enum masters or their values, to read, add, change or delete a company's material assortments and their sizes, to import assortments from spreadsheet data, or to add, change or delete stores. The new assortment definition screens need all of these, so the client must be able to make these calls.

Today the general service client only forwards a short list of operations, such as getCompanyList and getSeasonList. Each one is a one-line expression that hands the call to base.Channel. The channel contract interface is gaining the enum, assortment, import and store operations. The server already implements most of them in GenelOperasyonlarN, and the new screens, such as TanimAsortiDetay, call them through getGenelClient(). So the client class needs matching members, or the screens will not compile. I keep the same one-line forwarding style and copy the names and parameter types exactly as the contract spells them, including the mixed casing of GetAsortiMaster and getEnumMaster, so the calls line up with the server operations.

A few details need care. The server declares importAsorti as returning List<string>, but the client side uses string[]. That should be fine because WCF serializes both as an array, though I want to confirm it with a real call. GetAsortiDetail treats a masterId of 0 as "all assortments of the user's company", so the client passes the value through unchanged. The store operations (insertStore, updateStore, deleteStore) do not appear in the ServiceGenel part I have changed, so I still need to check where the server implements them. A test should call each new operation through the client against a running service. It should confirm the signatures match, that the import returns its messages, and that a detail request with 0 returns rows for every assortment of the company.